When a returning player enters a story stage past the tutorial's two (for example stage 3), the chapter title card is not covered by any test, so it can break without anyone noticing. The wanted flow: UI_Chapter shows the stage's title and chapter number, closes on its own after its time, and only then does the stage's story start playing in UI_AvgMode. This flow should be pinned by an automated test.

The test class already drives a client through real server messages and checks UI state through the "dump" command and the MonoSingleton instances, so I add one more case there instead of building a new harness. No server message sets GData.mNowStoryStageID, so the test assigns it to 3 directly before pushing the "entered" message on GamePort, type 7/6, for stage 3 with serial 1. I keep the payload byte-for-byte in the form the existing handler probably expects. I still need to check that the handler, when the entry is the first for that story stage and its state is 0, routes through UI_Chapter before it calls UI_AvgMode.PlayAvg.

The test has to pin the ordering as well as the content. After the push, it waits until the UI_Chapter dump shows chapter_title as "Forest Edge", then checks that chapter_num reads "Chapter 1". It also asserts that UI_AvgMode is not yet playing, because the story must not start under the title card. Last, it waits until UI_Chapter no longer exists and IsPlaying is true, which proves the card closes after its time and the story follows it.